Every test class spells out the same PRINOTRA login script: select the login, type user and password, send OnLogin. The copies have already drifted, with some using password "x" and others "clave". A change to the login screen means editing every file. The login steps should be written once and shared by all tests.

Right now FondoTests builds its Login constant from the full command sequence. It sends OnPRINOTRALogin to GUILoginSelect, types "jugador" and "x" into the PRINOTRA fields, sends OnLogin, then waits 30 frames. Home, Jugador, Tienda, Opciones, Propiedades, Ligas, Crafting, Carrera and Retos each carry their own copy. The only real differences between copies are the wait after OnLogin (20 or 30 frames), what follows it, and the password ("x" or "clave").

I'll put one public const string Entrar on Partida that stops right after OnLogin with a trailing newline. Each test keeps its own frame count and whatever it appends, so the waits don't get forced into one value. It has to be a const, not a method, because the classes build other consts from it, such as Casa = Login + ….

The shared version uses "x". The Tienda, Opciones and Retos tests used "clave" and now switch to it. That should be harmless if the substitute server accepts any password, but it still needs a check that those tests pass as before.